The setup screen's settings file has two problems. A malformed Search_Bar_Color value, such as one that is too short or contains non-hex characters, makes loading fail with an exception. It should fall back to the default colour, the way bad values for the other keys already fall back. The bar opacity is also read and written using the machine's culture. On systems that use a comma as the decimal separator, the saved value may not read back correctly. The settings file should behave the same whatever the regional settings are.

At the end of the constructor, the final ColorOfBar string is split into three components. Characters 1–2, 3–4 and 5–6 go through Convert.ToInt32 with base 16 into RedValue, GreenValue and BlueValue. The comment there admits that nothing catches a failure. A value shorter than seven characters throws an index exception, and non-hex digits throw a FormatException. Either one escapes the constructor. The other keys already catch parse failures and keep their defaults, so the colour is the odd one out. I'll wrap the three assignments in a catch of any Exception, since both of these exception types need handling. In the catch I'll reset the components to 0x39, 0x59, 0x49, which is the default "#395949" the comment describes. Resetting all three matters. Each setter rebuilds ColorOfBar, so a failure after RedValue was already set would otherwise leave a mixed colour.

The opacity has a separate issue. Convert.ToDouble(setting[1]) uses the current culture, and so does string concatenation with OpacityOfBar in the save routine. Under a culture that writes a decimal comma, the file holds a comma. Read back in a different culture, that value is either rejected or misparsed. I'll pass CultureInfo.InvariantCulture on both the read and the write so the file always uses a dot. The existing FormatException handler around the read stays as it is.

A test should write settings.ini with Search_Bar_Color set to a too-short value like "#1234" and to a non-hex value like "#ZZ5949". It should then construct SetupViewModel and assert that ColorOfBar is "#395949" in both cases. An opacity round-trip test under a comma culture would also be worth adding.